Several menu tests drive the UI by reaching into components rather than acting the way a player would. The trophy collect runs by calling Collect directly. Whether the collect button is done is checked by reading a Collider flag. Mail is written through a nested SendMail path instead of the write-mail form itself. The tests should tap buttons as a player does and confirm that a finished button refuses taps. They should check that the write form closes after sending and reopens from the write button, and that the friend menu's no-response page starts hidden.

Today the trophy test runs "call row Collect" and then asserts that the collectButton's Collider is disabled. That tests the handler and the collider, but not that the button is wired to the handler, and not that a player's tap is actually refused afterward. If I switch to "click row/collectButton", the scene builder has to hook the collect button to TrophyButt.Collect, and DailyButt needs the same hook. For the after-state I want to assert on what the session reports when the button is clicked again. Its "collectButton does not take taps" message is the player-visible result, and it matches how the other screen tests now check useButton.

For mail, the form path currently points at m_WriteMail/m_SendMail, so SendMail lives on a child object. I want SendMail on the m_WriteMail object itself, skipping the generated m_SendMail field and filling it with a component added in place. The receiverID, coin and Send paths then hang directly off m_WriteMail. I also want to check the form's lifecycle: after a successful send ("mailSent1050", coin down to 50950) the form should be hidden, and clicking m_WriteButton should show it again. I still need to look at whether the real send path really hides the form.

In the friends menu, m_NoResponsePage should start inactive alongside m_ResponseFriendPage. I'll set it inactive in the builder and assert it is hidden after opening the menu with 4 friends.

Some related fixes go in the same pass. The player session takes one more engine step after its flush, and the UI_FloatMessage max-time value moves up next to the other tweaks. These could shift timing, so the message assertions ("earn 3,000 coin", "receiverID") need to keep passing. The tests should pin the button wiring, the refused second tap, the coin total of 55000 after collecting, and the form closing and reopening.